Two item-use tests pick their healing-potion target by grabbing whichever "CHARACTER" object the lookup returns first and tapping it by the same name. That is described as "the most recent character object", but once mission 1 starts, a helper character joins after the party and may still be on its way out. The lookup can then land on the helper instead of a party member. The potion is meant for a hurt ally, so the tests end up checking the wrong character and become unreliable. They should always hurt and tap one fixed party member, the thief.

Right now the potion-target test and the mission-clear item-use test both call Player.Program.FindObject("CHARACTER") to get a SYCharacterScript, drop its HP to MaxHP - 60, and then send "CHARACTER OnMouseDown". The comment assumes the most recent character object is the one tapped. After StartMission(1) and ToPlayerTurn(), though, a helper joins after the party and may still be leaving. A bare "CHARACTER" lookup can therefore resolve to the helper, or to a different object than the one that OnMouseDown hits. The first test's checks that HP ends at MaxHP - 10 and that KEY_USEITEM holds {"HPP000001":1} then depend on which object happens to win.

I want to address one specific party member by index. The lookup syntax appears to take a "#n" suffix; I believe "CHARACTER#2" means the third object with that name, which should be the thief. I still need to confirm in FindObject how indices are counted. The key point is that the same string has to be used for both the lookup and the send, so the character I hurt is the one I tap. The alternative would be to wait for the helper to finish leaving before picking a target. That costs frames, and the helper's exit time isn't something these tests should depend on. A fixed index within the party is simpler and stays stable.

Both tests need the same fix. Only the first asserts the healed HP, but both assert the KEY_USEITEM record, and that record only reflects a use on the intended target. I'll update the comment to explain why index 2 is chosen and to mention the helper. Nothing else should change: the popup text check, the Item_Ally_Target status check, and the auto-play loop all stay as they are.